The logging code is cluttered with temporary variables that are returned straight away. The recursive inner-exception helper also assigns to its own count parameter in the call argument. That reads like a side effect and confuses anyone who reads it. I want this cleaned up for readability, with the behaviour of the logged reports left exactly as it is.

CreateProductBuild, CreateCustomer and CreateType each build an object into a local and then return that local. CreateType also sets Name through a separate statement instead of an initializer. None of the locals do any work, so I can return the object initializers directly. The fields stay the same: Name "PosHardware" with the product version, the licence number with the customer name, and the type name. The similar helpers elsewhere in the project (GetModuleList, CreateJSON, the drawer cast) are getting the same treatment, so the style stays consistent.

In AddInnerExceptionToCustomProperties, the recursive call passes "count = count + 1". That mutates the local count only after the keys for this level are written, and nothing reads it afterwards. Passing "count + 1" gives the callee the same value, so the InnerException-StackTrace and InnerException-Message keys keep their numbering. A test should pin this down: build a nested exception chain and assert that the suffixed keys are identical before and after the change.